The courier route map will not let me build a route unless I first tick specific orders. With nothing ticked, the build action is unavailable even though I have active orders with stops. When nothing is selected, building should route over all my active orders' stops.

RouteMapProjection.Of collects stops from my active orders and marks each stop Selected when its order is in ui.RouteSelection. It counts candidates only among selected stops, and that count probably feeds CanBuild and maybe CanOptimize. With an empty selection the candidate count is zero, so the build button stays off. I want an empty selection to mean "all of my stops." So when RouteSelection is empty, candidates becomes the full stop count, taken before the courier's own "me" position is appended, so that marker does not count. When a selection exists, the count stays as it is now. I am not marking every stop Selected, because those flags drive what the map highlights and which order a tapped stop opens.

The route builder also has to read an empty selection as "all stops." That code is elsewhere and still needs a look. I also update the summary comment. The test should check that an empty RouteSelection gives CanBuild true. The existing checks should keep passing: RouteLoading still blocks building, and a two-order selection still allows optimizing.